In the EdiNode path and selection code, local variables carry the generic name "num", which hides what they hold. In ParseNumber it is the accumulated value, and in BuildPath it is the one-based position among same-named siblings. Clearer names would make the code easier to read and maintain, with no change in behavior.

ParseNumber folds the digits of a string into an integer by multiplying the running total by ten and adding each character minus '0'. BuildPath walks the children from GetFirstChild through GetNextSibling. Whenever a child's name matches the target's name, ignoring case, it bumps a counter. When it reaches the target node, it returns the parent path followed by "/name[n]". Both methods use "num", which says nothing about its role. I'll rename it to "value" in ParseNumber and "position" in BuildPath, because those words describe what each one holds.

This is purely a rename. The loop logic, the case-insensitive comparison and the string that gets built stay the same, so the returned values must not change. Nothing outside these methods refers to the locals. The main risk is missing an occurrence of the old name, which the compiler would catch. Existing tests for path building, including the bracketed index on repeated names, and for number parsing should pass unchanged.